The Form 1120-L inputs on this screen should not appear at all, yet today they are built and placed inside the Form 1120-C inputs group and only hidden afterwards. Because they are still part of the layout, they remain the group's children and can probably still take up room, and anything that later makes them visible would bring them back. We want these inputs, along with the Schedule, Form 965-B and Form 8816 link labels, kept off the page entirely. They must still exist, because the screen's override and theme code works with them.

Right now InitializeComponent creates the components container, runs JALVOTIXFedPlainLayout.Build, and attaches the override buttons and tags. It then walks gbxForm1120C4IInputs.Controls and sets Visible to false on any control whose name contains "F1120L", whose text starts with "F1120 L", or whose name starts with "llblSchedule", "llblForm965B" or "llblForm8816". These controls remain children of the group. Any code that flips Visible later, or any layout that measures hidden children, can bring them back or leave gaps. The real issue is that they were placed in the group at all.

The approach the sibling screen uses is better: create these controls before Build runs, so the layout finds their fields already set and, probably, skips placing them. Here I want to avoid listing dozens of field names by hand. I will instead reflect over the class's own non-public instance fields (DeclaredOnly), pick the ones whose names match the same patterns, and fill each with Activator.CreateInstance of its field type. Build then runs as before, and the override and tag code afterward is unchanged. I should still confirm in Build that it really leaves pre-set fields alone.

There are some edge cases. The text test ("F1120 L") cannot carry over, because a freshly created control has no caption yet. A control that matched only by its caption and not by its name would now be laid out, so I need to check that none exist. Every matching field type needs a public parameterless constructor, or Activator throws. A non-control field whose name happens to match would also be instantiated, so I have to check the matches. The later loop over txtF1120LGrossPremFrmschf and the other inputs still needs non-null fields. Creating them up front takes care of that, since all of their names contain "F1120L". The summary comment should say "off the page" and not "hidden".

A test should build the form and check three things. Every field matched by these patterns should be non-null and have no parent, and in particular should not be in gbxForm1120C4IInputs.Controls. The override lines, such as txtIncTaxF8621 and txtCdtsFrm57358834, should still carry their buttons and tags. The controls that should remain, such as llblOthTaxTotElrevanFrmStmt and llbl5zOtherTaxCdt, should still be placed on the page.